The city details page cannot yet say where the player's city sits on the map, or whose vassal it is. The player data we load from the server carries the overlord's nickname and the area id, but we drop both. The page should show the city's area and state, plus the name of the lord above it. It should also refresh when the area or the overlord changes.

Today the player loader reads ids, family and AP buy counts from the player object but skips "upperNick" and "area". The details page therefore has nothing to build a line like "Ji Pingyuan, vassal of Cao Ren" from. I will store both as static fields on Player, next to the other player-wide data. CityNo becomes a property whose setter fires Event_CityNoChanged on Instance, following the pattern City now uses for SubCityCount. The upper-lord name stays a plain static field, and I raise Event_UpperChanged once after loading rather than in a setter. Two derived texts go alongside. BelongAreaText comes from "npc_city_name_" plus the area id. BelongStateText looks up the NPC city data's State and then "state_" plus that value. Keeping the lookups here means UI code does not repeat the key building.

There are two risks. First, the CityNo setter touches Instance, so Instance has to exist before the loader assigns it; I probably want to check the load order. Second, an area id with no NPC city data would break BelongStateText. The details page and its belong-info label still need wiring to these values. A test should seed the server player with upperNick and area and check the belong-info label text. Tapping that label should then open the lord's player info.